The port-occupation check step has a misspelled local variable, `prcesses`, for the comma-joined list of processes holding ports. It reads badly and sits among other cryptic names in the check steps. Rename it to a clear, correctly spelled name without changing what gets logged or stored.

In the port check's occupied branch, the code joins the keys of occupiedPortsDictionary into `ports` and the values into `prcesses`. It then stores both in Data under "OccupyPorts" and "OccupyProcesses" and logs them with the "Port {0} Occupied by Process {1}" format. The misspelling is local to this method. It is a readability problem, not a behaviour problem. The same cleanup is happening across the other check steps, where names like qd, REx, sv and manobj become descriptive.

I only rename the local to `processes` and update its two uses. I leave the "OccupyProcesses" key alone, because it is a data contract the front end or report probably reads, so renaming it could break consumers. The message text and join logic also stay as they are. A test should confirm that Data still holds both keys with the same comma-joined values when ports are occupied.